The logo popup view class is hard to read. Its null checks on the language panel and the status label are wrapped in explicit casts and double negations, such as "not (cast not-equal null)". Lambdas and `this` are cast to types they already convert to. The count of available languages lives in a variable called `num`. I want the class to read like ordinary hand-written C#, with no change in behaviour: the same null handling, the same delays, the same objects used to schedule callbacks, and the same language-picker decision. Future fixes here should be easy to review.

Today the view has several jobs. `Awake` refreshes the status text and hides `mLangPanel` if one is assigned. `onShowWithDelegate` stores the callback. On a first opening with more than one entry in `TORVOROLocalization.mLanguages`, it schedules the panel to show after 1000 ms on `TORVORO.instance()`. In every other case it fires the callback with index 0 and `DialogOK` after 50 ms. `updateStatus` sets `tvState` from `TORVOROConst.TORVOROStatus`. `onDismissLogo` starts a one-second alpha tween and destroys the game object after 500 ms. None of that logic needs to change. The trouble is the form: every null test on the panel is written as `!((UnityEngine.Object) x != (UnityEngine.Object) null)`, and the delegate, `this` and `gameObject` accesses carry casts the compiler does not need.

I'm keeping this a pure readability pass. The main risk is the null checks. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. The old casts made sure that overload was used. Writing `this.mLangPanel == null` gives the same result only if the declared types of `mLangPanel` and `tvState` themselves derive from `UnityEngine.Object`. `tvState` has a `.text` member and the panel has `onShow`/`onHide`, so they are probably components. I still need to check their field declarations before relying on the plain comparison, because that comparison would otherwise silently become a reference check. This matters most inside the 1000 ms callback, where the panel may already be destroyed.

The other casts are simpler. A lambda converts implicitly to the `RunOnThread` delegate parameter of `TORVOROThread.onPostStart`. `this` converts to `MonoBehaviour` and to `IChooseLanguageInterface`, since the class is both. `this.gameObject` is reachable without casting to `Component`. I also need to confirm that `TORVORO.instance()` returns something assignable to `MonoBehaviour` without a cast, and that `onPostStart` has no overloads that would make the bare lambda ambiguous. Renaming `num` to `languageCount` says what the `> 1` threshold is counting. I'll keep the `return` after scheduling the panel and the existing comments about scheduling on `TORVORO.instance()` and about the fade-versus-destroy timing. They describe behaviour this pass deliberately leaves alone.

Edge cases to preserve: a null `mLanguages` still yields a count of 0 and goes down the 50 ms path. Exactly one language also goes down that path. `onChooseLanguage` still calls `onChoosedDel` before the panel null check, so it still throws if the delegate was never set, as its comment says. No other file should need edits, because nothing public changes signature.

For tests, I want behaviour pinned rather than shape. With zero or one language, or on a repeat opening, the callback should fire with 0 and `DialogOK` after about 50 ms. With several languages on first opening, the panel should get `langDelegate` set to the view and be shown after about 1000 ms. If the panel is destroyed before that delay runs out, nothing should throw. `Awake` with a destroyed or unassigned panel should also not throw. After dismissal, the object should be gone after roughly 500 ms.